Several garage tests reach into the UI and act behind the player's back. They fire the orbit camera's drag handler by hand, set the driver score slider's value directly, and call a decal button's click method instead of clicking it. A pass there says little about whether a player could do the same. The check that the full driver list's recruit dialogs show texts rather than raw keys is also duplicated in a separate texts test. And the comments still carry stale job numbers. I want these tests to act only through player input, with that text check kept in one place.

Today the garage tests mostly drive the game through `Game.Player` commands, but three spots do not. The orbit camera test builds a `PointerEventData` with a delta of 10 on x and sends it straight through `ExecuteEvents.Execute` with the drag handler, then waits three frames. The driver score upgrade test writes 120 into the `Slider` component's `value` before pressing confirm. The decal test finds the button with id "6001" in `DecalPaint.Instance.Buttons` and calls `Button_Click(true)` on it. Each of these skips whatever the input layer would do: the camera orbit's own drag wiring, the slider's input path, and the button's `onClick` plus any raycast blocking. So a broken hookup would still pass.

I want all three to go through `Game.Player`. For the camera that means a "drag UGuiCamOrbit 10 0" command. For the slider it means "type <path> 120". The player command interpreter has to understand drag and type with these argument forms, and I still need to look at whether it already does and what a type on a slider resolves to. The yaw assertion, more than 10 degrees of change, stays as it is. It now also proves the drag arrives through the real path. I drop the explicit `Game.Frames(3)`, on the assumption that the player command runs enough frames itself; that is worth confirming.

For the decal I still use `DecalPaint.Instance.Buttons` to find which button carries id "6001", because the id is not in the hierarchy path. Then I click it by path. The index is the button's sibling index plus one, put into `ScrollButtonPrefab(Clone)[n]/Button` under `ScrollRect/m_Content`. The plus one assumes the path syntax counts same-named siblings from 1. That only holds if every child of `m_Content` before the target is a `ScrollButtonPrefab(Clone)`. If a header or spacer sits among them, the index drifts. I should check the content's children before trusting it. Finding by id and then clicking by path is better than hard-coding a position, since the decal order may change.

The separate texts test set up a full driver list, recruited, and checked for raw keys around the space offer. The recruit test here already walks the same flow: a full list, the offer in the `CheckBoxUI`, cancel to buy space, then the "drv053" alert. So I fold the check in. I assert `TextsTests.RawKeys()` is empty once the offer box shows, and again after the space is bought. The texts test then keeps only the taken-seat case.

That case needs two drivers on the account and tank 9001 as the current tank. Rather than duplicate the setup, it can reuse `GiveDrivers`, which clears the account's and every tank's drivers and hands out new ones. So `GiveDrivers` becomes internal. `RawKeys` on the texts side must be reachable from here too; that probably already holds but needs a look.

The job numbers in the class comment mean nothing to a reader now, so I drop them. The tests should pin down that a real drag turns the camera, and that a typed 120 on the slider spends 120 of 150 so the score is left at 30 and the driver reaches level 1. A real click on the "6001" decal should make it buyable, and the full-list recruit dialogs should show no raw keys before or after the purchase.